When provisioning a database for a DORNEMEX service application fails, the error is only logged and the caller carries on, possibly holding a half-created database object. Failures should reach the caller so that provisioning does not appear to succeed when it did not.

ProvisionDatabase reuses app.Database when one exists. Otherwise, if databaseParameters is given, it provisions a new DORNEMEXDatabase inside a try block. That block has three catch clauses: the first one, whose exception type still needs a check, then SPUncleanDatabaseException, then a general Exception. Each calls LoggingService.LogError under "SPIOService" with the message and then falls through. So the out parameter serviceAppDB may come back as a partly created object while the caller thinks all went well. The header comment even calls this out.

I'll keep the logging and add a bare throw at the end of each catch. That way the stack trace survives and callers see the original exception type. Just setting serviceAppDB to null would still hide why it failed. The comment needs updating to say errors are logged and then rethrown. Callers of ProvisionDatabase probably need a look, since they may have relied on it never throwing. A test should force provisioning to fail and assert the exception propagates. It should also check that reusing an existing database and passing null parameters still do not throw.